The settings group boxes on our property pages set their title background colour under several different property names: IndentColor, HeaderColor, TitleBackColor and FillColor. That makes designer code inconsistent and confusing. All pages, including the IntelliSense directories page, should use one common name for this colour.

In the IntelliSense directories page designer code, gbLocal sets its title colour through IndentColor, assigned SystemColors.Control. Other pages do the same thing through HeaderColor, TitleBackColor or FillColor. These are four names for one concept, the background of the group's title strip. The unified name is GroupBoxBackColor, which is what the new SettingsGroupBox2 panel exposes. I am renaming rather than adding aliases on the old class because designer files serialize whatever property exists, so keeping the old names would let the inconsistency creep back in.

Here the change is only the property name. The value stays SystemColors.Control, and the Font, Location, Margin and MinimumSize lines stay the same. Every designer file that used the old names has to switch at the same time, or it will fail to compile. I still need to check that gbLocal's declared type actually exposes GroupBoxBackColor. A test should open each page and confirm the title strip still paints with the Control colour.